The simulated machine reports measured values from each feature's nominal, not from the part, so tests pass even when the probe would touch nothing. What a feature measures should come from the CAD part, and a touch that misses the part should end in an error. The existing command tests then need a part solid enough for the probe to find every surface. They also need to fail when execution reports an error.

Right now the command tests build a plate 2 mm thick with a hole of radius 5 at (50, 50, 0). The hole's wall is a cylinder from z = -2 with height 2. That was enough while measurement echoed the nominal. Once the simulated machine takes its hits from the part, every touch has to land on real geometry. The hole's hits are probably placed some depth below the top face, with prehit 2 and retract 3 around them. A 2 mm plate is likely too thin for that, so a touch can fall below the bottom and miss.

I'll make the plate 6 mm thick in this fixture and in the offset-plane fixture. The hole's cylinder will start at z = -6 with height 6, so the wall reaches the bottom of the plate. The hexagonal pocket in the offset-plane test has only a face polygon and no walls. I'll add its six side planes, each running from a corner down 6 mm, with the normal taken from Up crossed with the edge, so those hits have something to touch as well. I prefer a thicker part to loosening the machine, because the point is that missing the part is an error.

The machine may now record a miss without throwing. So both tests should assert that executedWithError is false and pass errorMessage as the failure text, before they check coordinates. Otherwise a silent miss could go unnoticed. A separate test class should pin down the new behaviour directly: a hole feature and a gauge panel on the same 6 mm plate, and laser mode with a scan cloud that is either run or left unscanned, checking that the measured values follow the part rather than the nominal.